The exams menu only starts a standard licence theory session. Schools also run CQC (professional qualification) quiz exams, and these need their own entry in the same menu. Both kinds should open the same pre-session theory form, and that form needs to know which kind of session was picked.

Right now btnTeoria_Click in gestesame just calls preTeoria.ShowDialog(). Nothing tells preTeoria which kind of theory session is meant, so a CQC quiz session can't be set apart from a licence one. I want a second button, btnCQC, next to btnTeoria. Both open preTeoria, and each first sets a marker on it: preTeoria.lTipo.Text becomes "T" for theory and "C" for CQC. I could build a separate form for CQC, but that would copy all of preTeoria. A hidden label that the form can read suits the way these forms already pass values to each other.

Each button has to set lTipo every time it is clicked. preTeoria is the default form instance and is reused, so a value left over from the last opening would otherwise carry into the next one. The btnCQC control also has to be added to the designer. preTeoria probably needs its lTipo label and some logic that reads it, and I still need to check that. A test should check that each button opens preTeoria with lTipo set to the right letter, and that the form acts on that value.